The project still depends on a large set of external Telmetec libraries (Files, Errors, CryptDecrypt, the Excel interop, xAuto, Outils). We want it to build without them. The split button should derive from the focus-aware custom button that now lives in the project, so the toolbar keeps working.

Right now xSplitButton inherits from xCustomButtonFocus, and it uses the same type for its second zone, _customButtonArrow. That zone is created in the initialisation code next to InitDropDownImages. There it gets _DisplayFocusCues set to false, its Top set to 0 and its Height matched to the button. Part of this cleanup drops the external library references. The focus-aware base therefore has to come from the class the project now carries, Telmetec.SplitButton.ctl_CustomButtonFocus. Three places in this file must switch to it: the base class, the field declaration and the construction.

I write the fully qualified name rather than adding a using. That keeps it clear against anything still in Telmetec.xControls. The new class must expose _DisplayFocusCues and behave like the old base, which I still need to check. Leftover references to xCustomButtonFocus elsewhere also need a look. A test should confirm the arrow zone shows no focus cues and sizes to the button height.